Files dropped into the external exchange folder are not imported. XML files come back as the bare file name, or as text with their markup removed, so they cannot be deserialized. Spreadsheets are never picked up. The folder import should load both XML files and workbooks into the database, queue them to devices, and delete them afterwards.

Today `getFileFromHash` walks the map and returns the key of the first entry whose key ends in the requested kind. The loader keys that map by bare file name, so `readXML` is handed a name with no directory and `xmldoc.Load` cannot find the file. When it does load, the result is `InnerText`, which throws away every element and leaves nothing a deserializer can use. I'll return `entry.Value.FullName` from the FileInfo and return `OuterXml`, so callers get the whole document. The key stays what it is, used only for matching by suffix.

Other code has to change with this. The loader probably needs to strip ".xml" from the keys so that the suffix match works. It must compare extensions with the dot, and its inverted `IsConnected` guard needs fixing. The Stack lookup should read the XML rather than the path. The Excel parser probably needs real workbook loading. A test should drop Categories, Arts, Prices and Stack files in the folder, then assert that a device's stack is queued and the folder is empty.